In the loop that copies production district art from era 0 into each later era, the local variables are named as if they were regions ("region0ProductionDistrict", "region1ProductionDistrict"). They actually hold producers from eras. The names should match the era/producer concepts so the copy logic reads correctly and is easy to maintain.

The loop walks `era.producers` by `districtRank`. For each rank it takes the `ProductionDistrictArt` at that index in `era0` and in `era`. It then copies `automator`, `coinUpgrade`, `gemUpgrade`, `main` and `scienceUpgrade` from the era-0 entry onto the current era's entry. The locals are named as region 0 and region 1. That is misleading twice over: these are eras, not regions, and the target is whatever era is being processed, not specifically the second one. A reader could easily take the copy direction or scope to be something it isn't.

I'll rename the two locals to `era0Producer` and `eraProducer`. That mirrors `era0.producers` and `era.producers`, where they come from. This is purely a rename: same indices, same fields, same direction of assignment, so behaviour doesn't change. One thing the rename makes easier to see but leaves as it is: the bound is `era.producers.Length`, so it still probably needs a look if `era0` has fewer producers. No test changes should be needed. The existing behaviour of copying era-0 art into each era's producers is what any test should keep confirming.